A terrain offset and a shape deformer on the same geometry both emit the same unsuffixed terrain uniforms and block, so the generated shader declares them twice and breaks. The two should be treated as one kind of modifier so that only one copy of the terrain code is emitted.

Right now GeometryTerrainOffset throws "Unique component, can't be used multiple times" whenever offsetIndex is not 0. It does this because its terrain uniforms and block have no suffix, so a second instance would declare them again. The shape deformer emits the same unsuffixed "Terrain" code, but the two classes are counted as separate types. That means each one probably gets its own index sequence starting at 0, the uniqueness check never fires, and the shader ends up with duplicate declarations. I'm assuming the indexing works like this; the part of the generator that assigns offsetIndex still needs a look.

My fix is to override IsSameType in both classes so each one matches GeometryShapeDeformer or GeometryTerrainOffset. With that, they share one index sequence. A terrain offset that comes after a deformer gets an index above 0 and throws, so I'm updating the comment to cover that case. The deformer already tolerates multiple instances, so it returns null when offsetIndex > 0 and lets only the first terrain modifier emit code. Tests should pin down that a deformer followed by a terrain offset throws, that a terrain offset followed by a deformer emits only one terrain block, and that several deformers still work.